Several test suites each parse the stats posted to ztrack.php themselves: the leagues settings test, the infra tests and the social tests. That duplicates the same JSON decoding. Any test should be able to ask whether, or how many times, a stat with given levels was sent, using one shared helper.

Today LeaguesToggleStats walks every body sent to /ztrack.php, decodes the "stats" query field with JsonDocument and counts entries whose counter, kingdom, phylum, class and genus match. A private Level helper returns null for a missing level. InfraTestBase has its own SentStats and StatSent, and the social test base has yet another StatSent built on JsonNode. I want a single implementation. It belongs in the shared start-up test base that I believe these suites inherit from, so I move SentStats there. I add a counting StatsSent that takes name/value pairs, and StatSent becomes StatsSent(...) > 0. The settings test then reduces to one StatsSent call, and its System.Text.Json and System.Web usings go.

SentStats keeps only entries that have a "counter" key. The leagues query always requires counter, so its count should not change. The social callers probably pass counter too, but that still needs a look. A missing level fails the match through TryGetValue, just as a null from Level did. The toggle tests should still pin the exact per-genus counts.